Checking whether a plan area is in use crashes with a null reference when any seat in the document has no plan area assigned. Unassigned seats are legitimate, so the check should treat them as belonging to no section and still return the right answer.

Both IsUsed overloads on RevitPlanArea scan a list of SeatFamilyElement objects, either fetched from the document or passed in. They return true if any seat's PlanArea.Id equals the given planArea.Id. The lambda dereferences x.PlanArea directly, and the doc comment even admits that a seat with a null PlanArea would throw. A single unassigned seat ahead of any match therefore breaks the whole query, even when later seats would have matched. I'll use a null-conditional access, x.PlanArea?.Id, so an unassigned seat never matches. That matches the intended meaning: the seat is in no section.

I'm keeping the Id comparison rather than switching to reference equality, because the comment says that matching by Id is deliberate. One case still needs a look: the lifted comparison against planArea.Id has to stay false for null seats. That depends on Id's type and on planArea.Id never being null, so I should check how Id is declared. I'll also update the comment. A test should cover a seat list that includes a null PlanArea, checking both a matching and a non-matching plan area, with no exception either way.